Settings screen buttons that lead to no other pause-menu state should still close the settings screen when clicked, and selecting them should not try to switch state. Right now they are checked against the old "invalid" state name, which no longer fits.

In SettingsScreen, OnMenuItemClicked treats a button whose TargetStateName is the sentinel value as a cancel and calls OnMenuItemCanceled. The selection handler skips SetState when the target equals that sentinel or the current m_stateName. Both checks use PauseMenuManager.State.StateName.Invalid. The state-name enum is probably now expressing "no target" as None and no longer as Invalid. If so, these comparisons would either fail to compile or quietly miss the buttons that mean "no target". I am switching both to None rather than keeping an Invalid alias, so the meaning stays clear in one place. Another file renames a content-type reference in the same spirit.

I still need to check any other code that compares against Invalid, and any serialized button data whose stored enum value may change meaning. A test should confirm two things. First, clicking a button whose target is None runs the cancel path. Second, selecting such a button never calls SetState, while a button with a real, different target still does.